Once the app stores the secret key, it should reconnect with that key on the next start. Today, saving the key a second time corrupts the stored file: it can no longer be read back, so the app cannot reconnect with it.

Right now GeneratePDF encrypts the key with EncryptString_Aes and writes it through a FileStream opened in FileMode.Append. Each call therefore adds another line to the file. ReadPdfText hands the whole result of File.ReadAllText to DecryptString_Aes, so decryption only works while the file holds a single line. The secret-key provider is about to call GeneratePDF after every successful secure connection. Because of that, a second save becomes the normal case, not a rare one.

I could make ReadPdfText pick out the last line instead. But the file's only purpose is to hold the current key, and older entries are useless, so I'd rather stop them from piling up. Switching to FileMode.Create truncates any existing file, which keeps the single-line contract. A missing folder still throws, as before. WriteLine still adds a trailing newline, which the single-line case probably already tolerated. I'll update both comments to match. A test should call GeneratePDF twice with different keys and check that ReadPdfText returns the second one.